The banner-painting code in this diagnostic control leaks GDI objects on every repaint. A gradient brush, a text brush and a string format are created each time and never released. Painting should free the GDI resources it allocates, so that frequent repaints don't slowly exhaust GDI handles.

The paint routine builds a LinearGradientBrush as backgroundBrush, fills bgrect with it, and then just drops it. Further down it allocates a new StringFormat and a new SolidBrush(Color.Black) inline for the DrawString call, and it never disposes either of them. All three wrap native GDI+ handles. These handles are reclaimed only when the finalizer gets around to them, so a control that repaints often can build up handles. I'll dispose backgroundBrush straight after FillRectangle and dispose stringFormat after DrawString. For the text brush, Brushes.Black is a cached system brush that must not be disposed, which is simpler than wrapping a fresh SolidBrush in a using block.

I'm using explicit Dispose calls rather than using blocks so the structure of the method stays the same. The trade-off is that an exception thrown mid-paint would still leak. The Bitmap loaded for the banner image also deserves a look for the same problem. A test could repaint the control many times and check that the process's GDI object count stays flat.